This class in BLL.Interface does not build. Helpers it relies on, one for serializing bill bodies to JSON and one for reading a bill's header row into a name-to-value object, do not resolve. The class needs to compile again, and bill headers should carry every column's value.

The class probably still calls a JSON helper on bill-body tables and a header helper that turns a DataRow into a RALMEVEL HashObject, but nothing in scope supplies them. Sibling classes in BLL.Interface are getting the same fix: small private nested helpers, and no dependency on a shared namespace such as BLL.BaseHash. I'll follow that pattern and keep these helpers private to this class instead of bringing back an outside library.

I'll keep the behaviour minimal and predictable. The JSON helper returns the table unchanged and ignores the columns argument, so the serializer downstream outputs the columns as they are. The header helper walks dt.Columns and adds each ColumnName with row[column]. DBNull values go in untouched. The extract argument is an empty marker that only satisfies the existing signature. The call sites still need a look to confirm their argument types match. A test should pin down that the returned table is the same instance, and that the header holds one entry per column with that row's values.